The integration tests that run change scripts against a real database give their script files fixed names such as 001_Create.sql and 002_Fill.sql. Each test already creates its own table named with a per-run id, but the script names do not carry that id. Tests that share a database, or that leave records behind from earlier runs, can therefore collide on the script names and give results that depend on order or on leftover state. Script names should be unique per test run so tests stay independent.

Each test already builds a per-run `_id` and uses it in the table name (T plus `_id`) and in NoSuchTable plus `_id`. The script file names written through `Write` are fixed, though: 001_Create.sql, 002_Fill.sql, _nonTransactional/003_Fill.sql and 002_Fail.sql. If the tool records which scripts it has applied, probably keyed by file name, then a script one test applied can be taken as already run in another test, or in a later run against the same database. A test then skips a script it needs, or passes only because of earlier state. The fix is to append `_id` to each script name while keeping the numeric prefix in front, so name ordering still works: 001 before 002 before 003. Renaming the table alone would not be enough, because the table name is not what causes the collision.

Edge cases: the `_nonTransactional` subfolder has to keep its path, with only the file name changing. The `failing` path returned from `Write` in AFailingScriptIsRolledBack now includes the id. Any assertion that checks output for that path should keep working, but if other assertions search for literal script names, those need a look. The tests should still pin down the same behaviour: name order, each script run once, and rollback when a script fails. Each test should now be independent of the others and of earlier runs.